When I visit a neighbour's yard from the park job street, I see his tree, grown to its real size. When I then go home with the park's home button, the yard still shows his grown tree and his tree level instead of my own small tree and my own level. Going home should always put my own tree data back, so the yard shows my tree and my level, not the last visited one.

Today the path home through House clears DataFactory.VisitUserId and sets Global.i.IsMyRoom back to true. Only then does it branch on optType to garbage-collect my dogs. Nothing in that path tells TreeMgr that the owner has changed, so TreeMgr probably keeps rendering the tree data it loaded for the neighbour. That leaves the texture and the level label in m_treeInfoUI stale. The natural fix is to have the go-home code call TreeMgr.i.SetOwnerTreeData() right after IsMyRoom flips. That puts the tree in the same spot where the rest of the "I'm home" state is reset, instead of patching each button that leads home. The call goes before the optType check so that every go-home path gets it, not only the non-beauty ones. I guard it with a null check on TreeMgr.i, because the tree manager may not exist yet when this runs outside the yard scene.

The existing rainbow-tree test already visits a neighbour and picks his fruit. To make the difference visible, I give the neighbour's tree a Total of 200, so it renders as m_middleTree, and I assert that texture on arrival. After ParkJobStreet.Home, the test should confirm that the renderer shows m_smallTree again. It should also check that the level text equals m_myTreeData.m_nLevel, which pins down both the texture and the label being restored to my own data.